The ping routine in the client keeps a counter named as if it tracks lost packets, but it actually counts successful replies. A comment has to explain the mismatch, and the statistics line and average calculation read as if they work from losses. This makes the code easy to misread and easy to break when someone edits it. Please give the counter a name that matches what it counts. The printed output (received, lost, loss percentage and average round trip) must stay exactly the same.

Right now the routine sends four pings and keeps `packetLost`, which starts at zero. It goes up by one only on the success path, where the reply line is written and the round-trip time is added to `roundTrips`. The summary then prints `packetLost` as Received and `4 - packetLost` as Lost. The average is `totalTime/packetLost`. So the value is really a success count. The only things saying so are a comment beside the increment that warns readers about it and the comment above the summary.

A comment that apologises for a name is a weak fix. Anyone reading the summary line or the average on their own would think the average is divided by the number of losses. So I rename the variable to `packetsReceived`, and then the comment has nothing left to explain and goes away. I could flip the meaning and count real losses instead. That would mean rewriting the Received/Lost/percentage expressions and the average divisor, and each of those rewrites could introduce a mistake. A rename leaves every expression the same and changes only what the reader sees. The comment above the summary already talks about a "success count", so it still fits.

Nothing outside this method should use the local, but I will look at the whole method for any other use of the old name. The behaviour must stay the same: Received = n, Lost = 4 − n, and a loss of ((4 − n) × 100) / 4 with integer division, so one reply gives 75%. The average is only computed when `totalTime != -1`, which probably means at least one reply came in. I should still check that guard against the zero-reply case before relying on it. A test should check the summary text for zero, one and four replies and confirm it matches the current output.